The cron editor's human-readable descriptions read like machine output. A yearly schedule is shown as "At 08:00, on day 24 of the month, only in March" (and "Kl. 08:00, på dag 24 i måneden, kun i marts" in Danish). Minute and hourly schedules trail a redundant "every day". Users want short, natural sentences in both English and Danish, such as "On the 24th of March at 08:00" or "Every 3 hours from 08:30". The monthly tab also needs a way to choose "last day of the month" alongside numbered days. Expressions the editor reads and writes should consistently use the seven-field form that it produces.

Today the editor builds an expression from the chosen frequency tab and writes it into CronOutputEdt. It then describes the expression with phrasing in the style of cron-descriptor: a time clause first, then day and month qualifiers joined by commas. The test for each frequency compares that text in both languages. For an hourly "0 30 8/3 1/1 * ? *" it gets "At 30 minutes past the hour, every 3 hours, starting at 08:00, every day". That is correct but hard to read. A person would say "every 3 hours from 08:30". The root issue is that the text is assembled field by field, with no view of what the fields mean together. Minute and hour folding into one start time is one example. Dropping a day-of-month "1/1" that adds nothing is another.

I would rather shape the description around each pattern the editor itself emits than tweak the generic field-by-field wording. The frequency tabs produce a small, known set of shapes: yearly, minutes, hours, daily, weekly and monthly. Each can have its own sentence template with the time at the end: "On the 24th of March at 08:00", "Every Monday and Friday at 08:00", "Every 2nd day of the month at 08:00". Danish needs its own templates, not a translation of the English word order. Its ordinals are "1.", "15.", "2." where English uses "1st", "15th", "2nd". It writes "kl." before times, and lists join with "og" just as English uses "and". English ordinals need the usual 11th–13th exceptions.

The monthly tab gains a "last day" entry. In the GentagMdlDageCheckList it would sit after the 31 numbered days, at index 31. Checking it with days 1 and 15 should yield "1,15,L" in the day-of-month field. The description should read "the 1st, 15th and last day", so L must sort after the numeric days in both the expression and the text. Parsing an incoming expression with L should tick that item again. Any validation of the day field probably needs to accept L, and that still needs a look.

The editor's own output is seven fields, with a trailing year "*". So the constructor, CronString and the input box should work with that same form. I am moving the existing round-trip test to seven-field inputs. That covers "0 0 8 * * ? *" loading into CronInputEdt and "0 0 25 * * ? *" throwing FormatException. Whether six-field input is still tolerated or rejected is something I have to decide deliberately and check against other callers. A malformed string passed to GetDescription must still throw FormatException.

The theory test should pin, for every frequency, the exact expression and both exact descriptions. The monthly case should be extended to check the last-day item, so that L ordering, ordinals and list joining ("1st, 15th and last day of January and February") are all covered in one place. The editor's close and status behaviour stays under its existing assertions.